In the device value wizard, when a user types a user-defined address that is out of range, the value is silently dropped. The item keeps its previous property ID, index, sub index or signal index, so the user never learns that the input was rejected, and CheckUserDefinedValues has nothing wrong to report. The valid ranges are 0..1000 for a property ID, 0..65535 for an index and 0..255 for a sub index. Out-of-range input should reach validation so the user is told about it.

Separately, when the previously selected data item is not in the combo box, the fallback selection checks the wrong list. It can try to select index 0 in an empty combo box. It should only select the first entry when the combo box actually holds items.

At present, SaveUserDefinedValues parses tbValueAddress and tbValueSubIndex with NumberUtilities.TryParseInt. It assigns the result only when it falls inside the range. For d1 that range is 0..1000; d1 gets PropertySet 4 and PropertyID only in that case. For d2 and d3 the index must be 0..65535 and the sub index 0..255. Anything outside these ranges is discarded, and the item keeps its old value. The intent is that CheckUserDefinedValues reports bad values, but a value that was never stored cannot be reported, so the user sees no error.

I will drop the range guards and write the parsed number unconditionally. That includes PropertySet = 4 for d1, which now also happens for out-of-range IDs. I keep the range checks in one place, CheckUserDefinedValues. I prefer this to adding a second error path inside the save method. I still need to confirm that CheckUserDefinedValues actually covers all five fields with the same bounds, and that it runs before the values are used. Otherwise invalid numbers could go to the device. There is an edge case with unparseable text: TryParseInt probably leaves 0, which is within range. So garbage text may still be stored as 0 without a complaint, and that is worth checking. I will also update the summary comment to say that values are written even when out of range.

The second problem is in the selection fallback. When no WizardDataItem in comboBoxDataItem matches itemID, the code chooses between 0 and -1 based on dataItems.Any(). dataItems is the unfiltered list, while the combo box holds only supported items. If dataItems has entries but none are supported, the code sets SelectedIndex to 0 on an empty combo box, which probably throws. The existing comment even notes the mismatch. I will base the check on comboBoxDataItem.Items.Count instead.

Tests should pin down four behaviours:
- Entering 1001 for a property ID, 65536 for an index or 256 for a sub index ends up stored on the item.
- CheckUserDefinedValues then flags each of those values.
- In-range values still save as before.
- A data item list whose entries are all unsupported leaves the combo box at SelectedIndex -1 without an exception.